ADFS sign-ins are no longer recognised by the VisualGuard ADFS identity module, because the ADFS identity type now lives in a different place. This module should again accept ADFS identities and load their roles, so ADFS users can be authorised.

Right now IsSupportedIdentity decides whether this module owns an identity with an `is AdfsIdentity` test. GetIdentitiesByIdentityCore then casts to AdfsIdentity with no further check, because it trusts that earlier test, and reads UserId to build the VGIdentityLoading. The concrete identity class is now the nested AdfsIdentity.VGAdfsIdentity, so both places have to name that type. If only the check changes, the cast throws InvalidCastException. If only the cast changes, the check rejects every ADFS user and nothing is loaded.

I am updating both together, the type test and the cast, to keep them in lockstep as the comments require. I am not loosening the check to some base type, because the cast depends on the exact type. I still need to confirm that the nested type exposes UserId. I should also look for other places that test or cast against the old type.

A test should pin down three things. An ADFS identity passes IsSupportedIdentity. Its roles load under its UserId. An unrelated identity is rejected.